After restoring factory merge settings, the low and high gain tables hold values that are far too large: a raw table entry of 400 ends up as a gain of 400.0 instead of 0.4, so every gain is off by the scale factor. Both tables should hold correctly scaled gains. Also, a high-precision timer that is never disposed should stop running when it is finalized.

The factory-default path builds LowGainTable and HighGainTable from an int array of raw gain values such as 400, 600 and up to 16500, calling new SensorGain(i, gains[i], i). Because gains[i] is an int, overload resolution picks the double constructor, which stores the number as written. The comment even says so, but that is wrong for these raw values. SensorGain has a uint overload that divides by GAIN_SCALE_FACTOR, so 400 becomes 0.4. I will cast each entry to uint so that overload is chosen, and fix the comment. I prefer this to dividing by hand in the lambda, which would copy the scaling logic into a second place. I also prefer it to rewriting the array as doubles, which would hide the raw units the rest of the gain code probably expects. Every entry is positive, so the cast is lossless. The DNE factory tables are not touched here.

Separately, ~HighPrecisionTimer only calls Dispose(false), which probably skips stopping the timer, so an abandoned timer can keep firing. I will call Stop() first. I still need to check that Stop is idempotent and does not touch managed state that may already be finalized. Tests should check that LowGainTable[0].Gain is 0.4, that both tables hold the same scaled values, and that a timer which is never disposed stops after finalization.